There is no test today showing that harvesting a farm hands out the trade good the farm is set to drop. Drop tables live inside the collectibles section of the town data. A regression here would go unnoticed: players would harvest food and never get the trade goods they expect. I want a test that configures a farm with a guaranteed trade-good drop, harvests it, and checks that the player's trade-good count goes up by the configured amount. The count has to go up even when the reward animation cannot play right away and the good has to wait in line.

The farm tests build a town through `Farmland(granary)`. That helper passes the granary and farm entity definitions to `Town`, plus a fixed `globalVars` block, then places a granary at -10, -10. There is no way to put any other config section into the town, so a test can't declare collectibles or a trade-good drop table. The smallest change is an optional `sections` string on `Farmland`, defaulting to empty, prepended before the `globalVars` block. Existing callers keep their behaviour, and I don't need a second near-duplicate setup helper.

For the test, I declare `collectible_type2` with a capacity of 5. The drop table entry maps the `food_mine` source key to that good for age 1. I set lucky and total marbles both to 1 and min and max amount both to 2, so the drop is certain and the amount is fixed. That keeps the assertion free of randomness. The expected total of 2 stays under the capacity, so capping shouldn't interfere. I probably need to check that age 1 is the age the test town starts in; otherwise the config would never match.

The edge case I want covered is the reward presentation. When another trade-good message is already playing, a new drop should wait in a queue and not be dropped or delayed in a way that loses the count. I force `m_tradeGoodMessagePlaying` on `WinMgr` to true through `SetField`, wait so the farm fills with food, then call `DoHarvest`. The assertion is that `TradeGoodsManager.Instance.GetTradeGoodCountByTag(TagEnum.collectible_type2)` equals 2. That pins the count to the harvest itself, not to the animation finishing. If this fails, the queued path may only credit the good when its message plays, and that would need a look in the harvest or reward code.